Dictionary values such as reasons for issuing a certificate and education document types are not always typed in upper case. A lower-case entry like "замена" should come back exactly as stored, and lists should still sort alphabetically regardless of case, so it appears before "УТРАТА". Lookups of people by name should likewise match regardless of case: a mixed-case "Иванов" should find the same records as "ИВАНОВ". Users must not see missing, oddly ordered or rewritten entries because of letter case.

The dictionary test seeds only upper-case names for ReasonIssued and EducationDocumentType. It then checks GetAllName, GetForEPGUCertificateIssue(Certificate) and EducationDocumentTypeDAO.GetAll against upper-case arrays. With such data it cannot tell an ordinal sort from a case-insensitive one. It also cannot tell whether the DAOs keep the stored text or rewrite its case. So mixed-case data in real databases is not covered. I want the seeds to hold "замена" and "диплом". Lower-case Cyrillic code points come after upper-case ones, so an ordinal sort would put "УТРАТА" and "СВИДЕТЕЛЬСТВО" first. Only a case-insensitive, alphabet-aware ordering gives "замена" before "УТРАТА" and "диплом" before "СВИДЕТЕЛЬСТВО". The expected strings keep their lower case, so the test also fixes that values are returned unchanged.

Another way would be to upper-case everything on load, or to have the tests avoid lower case. I reject that: it hides the casing the user entered, and the assertions would stop showing how the ordering really behaves. The fixed list returned for Dtt_30_1_ot_09_09_2013 is upper-case in the expectations and stays as it is. Both sides still need a look: whether the DAOs order case-insensitively, and whether the database collation matches that.

The same concern reaches name searches. In the certificate operation tests, GetRegisterCertificate gets " Иванов " with spaces around it and should still return only the second certificate. GetPersonRestrictions gets a mixed-case person name against an upper-case stored "ИВАНОВ ИВАН ИВАНОВИЧ". GetPersonCategories should still find records by the upper-case compact key after Ivanov's Fullname is saved in mixed case. Those DAOs probably need case-insensitive matching, which I still need to confirm.